When a session starts with an initial prompt that spans several lines, the console launch breaks: cmd.exe treats the first line break as the end of the command, so the provider gets only part of the prompt. Multi-line prompts should reach the tool whole on one command line.

Right now AiProvider adds the initial prompt to the argument list as it is, passed only through ProviderText.QuoteArgument. ConsoleLaunch runs that string under cmd.exe with /K title ... && ..., and cmd.exe ends a command at a line break. So in a prompt like "Fix the build\r\nthen test" everything after the break is lost or misread. Quoting cannot fix this, because cmd stops at the break before any quoting applies. I'll flatten the prompt instead. First I turn CRLF into LF, then turn any lone CR into LF, and then replace each LF with " | ". That joins the lines the way ConsoleIO types them, so what the user sees typed matches what gets launched. The order of these steps matters: CRLF must be handled first so it yields one separator, not two.

In the launch test I'll change the prompt to contain CRLF. The test should check that the command line ends with "Fix the build | then test" and that the --add-dir argument still follows right after it. That confirms the join and shows that no stray newline gets into the command.